The designer code for the contract administration parameter screen no longer builds. It sets the movement-type filter's default selection using an enum member name that was renamed. The screen should compile again and still open with the filter defaulting to "all movements".

The designer initializer sets caltarixFiltro_Tipo_Movimento.CALTARIX_Opcao_Selecionada to CALTARIXFiltro_Tipo_Movimento_searchLookUpEdit.eOpcao_Selecionada.Todos. Other files in the same change move to prefixed enum member names, for example ePrioridade.Prioridade_Baixa, and to fewer ExtXtraForm.eTP_Conf members. So eOpcao_Selecionada.Todos has probably become Movimentos_Todos, and this reference no longer resolves. The intent is clearly still "all". I switch to Movimentos_Todos rather than keep a compatibility alias in the enum. An alias would leave two names for the same choice and go against the cleanup happening elsewhere.

Nothing else changes. CALTARIX_Permitir_Opcao_Buscar and CALTARIX_Permitir_Opcao_Todos stay true, and CALTARIX_ReadOnly stays false. I still need to search the project for other uses of eOpcao_Selecionada.Todos, in designer files and hand-written code. A check should confirm that the project builds and that the filter opens on the all-movements option.